The PLC device factory works, but its locals are hard to read. The cached-config string is called `config2`, the split address is `test`, the regex match is `t2`, and there is a throwaway copy `a` of `config.IP`. Every brand case also builds a named local only to add it to the dictionary on the next line. Please make this code readable so the next person can follow the change detection and address parsing without decoding names. Behaviour must not change: the same configs reuse or rebuild instances, and the same address strings produce the same connections.

The factory has two paths that look alike. One takes a config object and the other takes a config file path. Both serialize the cached instance's `Config` and the incoming config with Newtonsoft and compare the strings. The file path also rebuilds when `ConfigFilePath` differs from the given path. On a change, the old instance is disposed and removed. A brand switch then creates a Melsec, Siemens, AB, AMSAMOTION, ModbusPLC or OpcUaPLC and adds it under the id. In the file path, `ConfigFilePath` is set through an object initializer. The logic is sound, but the names hide what it does. `config2` is the serialized cached config. `test` is the address split on colons. `t2` is the regex match. `a` is only `config.IP` under another name.

My plan is to rename each of these after what it holds. `config2` becomes `cachedConfig`, `test` becomes `parts` in both the S7Net and MC cases, and `t2` becomes `match`. I will drop `a` and pass `config.IP` straight to `Regex.Match`. It is the same string, so the match result cannot change. In the brand cases I will pass the `new` expression straight into `dic.Add`. The separate locals also had to carry distinct names like `melsec`, `gs` and `opcUaPLC`, because switch sections share one scope. With no locals, that naming problem goes away.

I thought about a bigger cleanup: a single brand-to-constructor map, or one helper shared by both creation paths. The duplication invites it. But it would change control flow and the default branch, which currently adds nothing. It would also merge two paths that differ in `ConfigFilePath` handling. This task is about readability with no change in behaviour, so I am keeping the structure and touching only names and needless temporaries. For the same reason I am leaving `Ip`, `Port`, `Number`, `Rack`, `Slot` and `Size` inside the match branch as they are. Renaming them would only add noise.

A few details must survive unchanged. In the S7Net case, `ip` and `port` from the split still feed the fallback constructors. A non-numeric port still parses to 0, and the `parts.Length >= 3` check with `int.TryParse(parts[2], ...)` still picks the number overload. The `ver != "2.0"` rule stays as it is. Each case body has its own braces, so reusing `parts` in both S7Net and MC does not clash. Passing a derived instance to `dic.Add` relies on the same implicit conversion to the dictionary's value type that the `PlcBase` locals used. The object initializer still sets `ConfigFilePath` before the add.

The sibling files need the same treatment so the project reads consistently. In the PLC base class, `thread2`, `result2`/`rtnValue2`, `param2` and `result1` get meaningful names. In the hex and float conversion helpers, the `test`, `hex1` and `result` temporaries are inlined into the return expressions. The byte-swap order and the negative-value masking there must stay exactly as they are.

Since nothing should behave differently, tests should pin down current behaviour. The same config passed twice keeps the same instance. A changed value disposes the old instance and creates a new one. In the file path, a different `configPath` forces a rebuild and sets `ConfigFilePath` on the new instance. For S7Net, tests should cover "ip:port", "ip:port:number", a rack/slot suffix, the "[v2.0]" selector, and an address the pattern rejects, checking which fallback constructor runs. For MC, "ip:port" should yield the expected IP and port. For the converters, a round trip through the low/high hex helpers should give the same values as before.